The print layout of the instant photo (the card's 1056 by 1284 size, the 54 and 72 pixel insets, and the 948 pixel square picture) is kept only inside the photo code. The developing overlay on the HUD and the gallery's thumbnails and large view each repeat those numbers as literals. If the card layout changes, these views drift out of step. The cover may stop lining up with the picture, and thumbnails may get the wrong shape. The card geometry should live in one place, and every view should follow it.

Today the Photo class has a private const line that sets N, W, H, Left and Top, and from these it works out Bottom; MarkTop is set to 48. N is the side of the square picture. It is used for the RenderTexture and Texture2D sizes in Render, for the ReadPixels rect, for the loops and vignette center in Develop, for the row copy into the card, and for the caption width limit. Elsewhere the HUD overlay computes the card's aspect as 1056f / 1284f. It places the developing cover at 54f/1056f, 72f/1284f and 948f/1056f of the drawn rect. The gallery uses 1284 / 1056 for thumbnails and 1056 / 1284 for the large view. Nothing ties those literals to Photo's constants, so they only agree by chance.

The fix is to make the geometry public on Photo and have the other views read it. Moving the numbers into a separate settings class is another option, but Photo already owns them and already derives Bottom from them, so exposing them where they live is the smallest honest change. I will make W, H, Left and Top public. N is a poor name for a public member, so I am renaming it PicSize. Every use of N inside Photo has to follow the rename: Render, Develop, the card assembly and Caption. Bottom and MarkTop can stay private because no other view needs them.

On the calling side, the HUD becomes ph * Photo.W / Photo.H, pr.width * Photo.Left / Photo.W, pr.height * Photo.Top / Photo.H and pr.width * Photo.PicSize / Photo.W. The gallery becomes thW * Photo.H / Photo.W and ph * Photo.W / Photo.H. One edge case is integer division. The constants are ints, but each expression starts with a float (ph, pr.width, thW), and C# evaluates left to right. The multiply is therefore done in float before the divide, so nothing truncates. I have to keep that order and not write something like Photo.W / Photo.H * ph, which would divide two ints first and give 0.

The comments in those views still quote 1056:1284 and 54, 72, 948. They describe the current values, so they remain true, though they could go stale later. The drawn results should be the same as before, because the values are identical. Develop's vignette center h is PicSize / 2f, which is the same as before.

A test should check that the HUD cover rect and the gallery sizes come out as before at a known scale. For the gallery that is about 364.8 high for 300 wide, and about 657.9 wide for 800 high. A rendered card should still be W by H with the picture at Left and at card row Bottom. Changing PicSize in a test build should move the cover with it. It is also worth a search for any other remaining 948, 1056 or 1284 literals in the project, since I have only found these two files.